The advanced arithmetic instructions each describe how their operands should be shown in online monitoring using a different enumeration. This instruction uses one set of raw monitor types, Add and Division use another, and Subtraction uses yet another display-type enum. Because of this, the same kind of operand (for example, a signed double-word timer/counter preset) can end up with different integer codes depending on the instruction. Every instruction should report monitor types from one shared vocabulary, so that timer/counter current and preset values, plain integers, double-words and reals display consistently.

The method picks a monitor type from the operand's context and its `EnumDataTypes` value, then returns it as an int. There are two inner cases, 1 and 2, each switching on Word, Int, DoubleWord and DoubleInt. Case 1 currently returns the `_T` members of `RawOnlineMonitorTypes` and case 2 returns the `_C` members. The general branch maps Word, Int, DoubleWord, DoubleInt and Real to `Word_Monitor`, `SignedDec`, `DWord_Monitor`, `SignedDWord_Monitor` and `Float_Monitor`. Every default, and the final else, returns `RawOnlineMonitorTypes.None`.

The problem is that callers receive bare ints. If Addition, Division and Subtraction build those ints from `MonitorRawDataTypes` or `GlobalEnums.DisplayType` while this class uses `RawOnlineMonitorTypes`, identical operands produce different codes. The names are also misleading: DoubleInt maps to `ULong_T` and `ULong_C`, an unsigned-sounding name for a signed 32-bit value. I want one set of monitor-type constants, with names that state signedness and width, and I want all the sibling instructions to use it.

The siblings are moving to the `MonitorTypes` constants in `WindLDR.Globals.Constants`, so I will use the same ones here rather than keep a per-class enum or add a translation table. I will import that namespace. Following the sibling mapping, the first case becomes the timer/counter "current" variants and the second becomes the "preset" variants, each with unsigned or signed and 2-byte or 4-byte forms. Word maps to `USDec2Byte`, Int to `SNDec2Byte`, DoubleWord to `USDec4Byte`, DoubleInt to `SNDec4Byte` and Real to `Float4Byte`. The fallback becomes `UnknownUnit`. The branch structure stays as it is; only the returned values change.

Some edge cases need care. Real has no timer/counter variant, so in cases 1 and 2 it still falls to the default, which is now the unknown value. The siblings return 0 in their defaults instead, and I don't know whether `UnknownUnit` equals 0. Consumers that compare against 0 or `None` probably need a look. The integer values themselves probably differ from the old ones, so any code that switches on the returned int must be checked to confirm it reads the shared constants. That includes online monitor rendering and anything that persists these values. The remaining instructions, and any other users of the old enums, must also be updated so nothing mixes the vocabularies.

A test should call this method for each data type in each of the two timer/counter cases and in the general path, and check the exact `MonitorTypes` value returned. It should confirm that DoubleInt now yields a signed 4-byte type, and that an unsupported data type, or the else branch, yields the unknown value. A cross-instruction test should also confirm that Addition, Subtraction, Division and this instruction return equal codes for equal operand kinds.